The calculator's screen contexts stand apart from the shared screen-context base class in the common library. They only implement the interface, so the base class's default behaviour never reaches them. That includes the lifecycle bookkeeping that tracks whether a screen is paused, the title-bar lookup that now takes a "try hard" hint, and the default screen-context type. Code written against the shared base cannot treat calculator screens uniformly, and their paused state can drift from what the common layer expects. Calculator screens should sit in the same hierarchy as every other screen and behave the same on pause and resume.

Today AbstractScreenContext implements IScreenContext directly. It declares its own virtual members: GetAdTopMarginCoefficient, IsBookmark, LocalMetRequirements, GetContentElement, the left and right button handlers, PauseElement and ResumeElement, and the OnPause, OnDisappeared, UpdateModelOnResume and OnResume hooks. WantsAd and both GetWindowElement overloads are not virtual at all. OnPause does nothing, and OnResume just calls UpdateModelOnResume. Anything the common ScreenContext base does on those hooks is therefore skipped for every calculator screen. The fix is to make AbstractScreenContext derive from ScreenContext and turn these members into overrides, so the base class owns the shared behaviour.

I could keep the interface and copy the base's pause and resume logic into this class. That would leave two copies of the paused-state handling to keep in step, which is the problem I want gone. Deriving is the cleaner route. ScreenContext already has abstract and virtual members for most of what this class implements, such as the abstract LocalMetRequirements, and it gains a virtual GetScreenContextType that returns Unknown. The keywords mostly just line up. GetScreenContextType and CreateElement stay abstract here but become abstract overrides, so each concrete calculator screen still has to answer them. GetCacheElement moves from protected virtual to protected override.

The lifecycle hooks need the most care. OnPause should call base.OnPause() so the base can record the pause. OnResume should call base.OnResume() instead of calling UpdateModelOnResume itself, because the base resume marks the screen unpaused and then runs UpdateModelOnResume. If I kept the direct call as well, the reload would run twice. UpdateModelOnResume stays virtual through the override, so subclasses that customise it are still reached. I need to check that no subclass overrides OnResume and also calls UpdateModelOnResume itself, since that would now double up. OnDisappeared still only calls PauseElement, and I should check whether the base expects to be called there too.

The base now asks for the title bar with a tryHard flag. This class keeps its parameterless GetTitleBarInfo, which returns null by default, and gains an override of the flagged version that simply forwards to it. That keeps subclasses that still override the parameterless form working. Screens I touch anyway, like the numerical-stats screen and TestListScreenContext, move to the flagged signature directly. TestListScreenContext also moves to the base's CreateListViewModel returning IListViewModel, and its constructor now takes an IWindowContext.

Other places have to follow. IScreenContext gains GetScreenContextType so callers can ask any context for its type, and ScreenContext supplies the Unknown default. The main calculator context that already declared GetScreenContextType as virtual now overrides it. The web context has to supply its own CreateElement, returning a WebElement over its model, because CreateElement is abstract on the path it inherits. Any other subclass that hid a now-virtual member with a fresh declaration, such as WantsAd or GetWindowElement, will need reviewing once the build points them out.

For tests, I would pin down that pausing and then resuming a calculator screen leaves the base's paused state cleared. UpdateModelOnResume should run exactly once per resume. The flagged GetTitleBarInfo should return the same value as the parameterless form on a screen that overrides only the latter. A screen that never built its element should still pause without error, since PauseElement only recycles when a cached element exists. A plain subclass should also report its own GetScreenContextType through the interface rather than Unknown.